The order serial list (siparis/seri/liste for an order and stock code) shows wrong rows when a serial number also sits in a package belonging to a different order. Such a serial is listed more than once, once for each package that holds it, and the page count is inflated too. Each serial should appear once, with only this order's packing, so that packing views and counts stay correct.

Right now the inner select joins SiparisToplamaHareketSeri to SiparisPaketIcerikSeri on SeriNo alone. Nothing ties the package content to the order being listed. If another order's package holds the same serial number, that package row also matches, so the collected serial is repeated. Because COUNT(*) OVER() runs over the outer RP1 result, totalCount grows by the same extra rows. Filtering on sth.SiparisId in the WHERE clause does not help, since it limits the picking lines, not the packages.

I plan to narrow the spis join to package contents whose package belongs to the same order. I'll do it as an extra join condition: spis.PaketIcerikId has to be in the Ids of SiparisPaketIcerik rows whose SiparisPaket has SiparisId = sth.SiparisId. The alternative is to add joins to SiparisPaketIcerik and SiparisPaket in the main FROM. A subquery in the ON clause leaves the select list unchanged, so the outer filter and search column names are unaffected, and it adds no new columns. I'll add nolock hints to match the rest of the query, and update the comment above the query.

The test should insert a package for a second order that holds one of order 1's serials. It should then check that the list for order 1 still returns exactly 2 rows.